The hearing test screens use local variable and parameter names that mislead the reader. The activity's intent to the results screen is named as if it opened a "call before" screen. The step fragments are numbered from one while the view models they wrap are indexed from zero. Elsewhere, a headset query is called "battery", a traffic player is called "station", and a linear volume is called a dB SPL level. Anyone reading this code has to decode these names first. I want the names to say what each thing is, with no change in behaviour.

In the activity, four step fragments are built from vms[0] through vms[3] and added to the adapter in that order, so pager position equals step index. They are named fm1 to fm4, which puts the number one ahead of the index they wrap. When the test finishes, an intent to SSHearingTestResultsActivity carries the speech and noise levels as JSON under "result". That intent is named goToCallBeforeResults, which does not describe it. I'll rename the fragments frag0 to frag3 so each name matches its vms index. I'll rename the intent goToResults. The flags, extra key, transition and Finish call stay as they are.

The same confusion shows up in sibling files, so I'm fixing those at the same time. In the sound manager, Play and SetVolume take a parameter named levelDbSPL. The comment already admits the value is a linear 0 to 1 gain passed straight to MediaPlayer.SetVolume, so the parameter becomes volume and the apologetic part of the comment goes. The traffic player, the asset descriptor and the headset-plug intent also get names that say what they are. In the fragment, NewInstance's local becomes fragment. The static lock becomes nextLock, since it serializes Next calls. In the results view, a local named scroll shadows the field this.scroll. I'll call it scrollAnimation so the two no longer share a name. The step indicator's box and cast locals become tick and box to match what they hold.

These are all local, parameter or private field renames. Callers pass parameters by position, so renaming them is probably invisible outside, but I should search for named arguments to Play and SetVolume before assuming so. No test changes behaviour. A build plus one run through the four steps to the results screen, checking that the speech and noise values arrive intact, confirms nothing moved.